The monitoring form's menu bar has entries for loading settings, thresholds, unit conversion and graph display, but nothing for CSV output. Users who want to record or export measured values to CSV have no menu path to a screen where they can configure that. The menu bar needs a "CSV出力" entry, placed before the graph menu, whose dropdown holds a "設定ページを開く" item that opens the CSV output settings. It should look and behave like the existing menus, so that CSV export can be set up from the same place as everything else.

Today the designer file for this form builds `menuStrip1` with several top-level items, among them `設定読込ToolStripMenuItem`, `閾値設定ToolStripMenuItem`, `単位変換ToolStripMenuItem` and `グラフ表示ToolStripMenuItem`. Each has a dropdown child, and the children wire a Click handler. For example, `設定ページを開くToolStripMenuItem` calls `設定ページを開くToolStripMenuItem_Click`, and `グラフページを開くToolStripMenuItem` sits under the graph menu. None of these leads to CSV output, so there is nowhere to start that feature from.

I'll follow the existing pattern rather than inventing something different, such as a button on the form. I'll add a top-level `CSVToolStripMenuItem` with text "CSV出力", size 83×24 and the `InactiveCaption` back color, and insert it into `menuStrip1.Items` between `単位変換ToolStripMenuItem` and `グラフ表示ToolStripMenuItem`. Its single child will reuse the label "設定ページを開く" at size 191×26, the same as the existing settings child. Since that field name is already taken, the designer's naming convention gives `設定ページを開くToolStripMenuItem1`. The name is awkward and easy to confuse with the original, so renaming both later would be reasonable. For now I'll keep the designer's form so the `.resx` and designer stay consistent. The new fields go into the field declarations alongside the other menu items.

The Click event points to `設定ページを開くToolStripMenuItem1_Click`, which does not exist yet. The code-behind partial class must gain that method, or the build breaks. The method will probably open a CSV settings form. That form, and whatever actually writes the CSV, still has to be written or checked elsewhere. I also need to make sure the handler doesn't collide with the existing `設定ページを開くToolStripMenuItem_Click`. The two items share visible text but must open different pages.

There are edge cases. Adding a menu item widens the strip, so I should check that the items still fit without overflow at the form's width. I should also check that opening the CSV page repeatedly doesn't spawn duplicate windows, if the other pages guard against that. A test, or at least a manual check, should confirm four things: the CSV menu appears just before the graph menu, it has exactly one child, clicking that child opens the CSV settings page, and the original settings item still opens its own page.